The main window's title bar should have a language picker. Today the program can switch its language, but the window gives the user no place to choose one. The picker should open showing the current language. Choosing a different language should switch the whole program to it.

The constructor sets up sizes and the version text. It subscribes AtualizarPlugin to Estado.Mudou and to the language-switch event, so the plugin light already redraws on a language change. Nothing in this window lets the user trigger that change, though. I'm adding a combo box, Idioma, to the title bar, presumably filled with Loc's list of languages. That has to happen in the XAML, along with wiring SelectionChanged.

In the constructor I set Idioma.SelectedItem = Loc.Atual so the box shows the current language. That assignment raises SelectionChanged while the window is still being built. The handler therefore casts SelectedItem to Loc.IdiomaInfo and calls Loc.Definir(i.Codigo) only when the item differs from Loc.Atual. This skips the startup reselection and any reselection of the language already active, and it guards against a null item. The Loc.Atual comparison depends on IdiomaInfo instances being the same objects as, or equal to, the ones in the list, and I need to check that. A test should pin down two things: opening the window triggers no Definir call, and picking another language switches Loc.Atual.